Tests that drive the tray form can hang forever. When a click opens a modal box, such as a warning for a missing program, and no test answers it, the run blocks. An unanswered dialog should make that test fail instead of stalling the whole suite.

Today the test helper Tray.Start writes the config XML and returns a new Mainform, and nothing else. If a test clicks something that opens a modal dialog, and no answer has been arranged or the arranged one never matches, ShowDialog blocks the test thread with no way out. The new tests make this more likely. Clicking a missing program's menu entry is expected to raise a "Warning" box. Launching scripts through PATH could also pop an error if something is off.

I am adding a WinForms Timer in Tray.Start that fires every 10000 ms. On each tick it closes every open form whose Modal is true. That unblocks ShowDialog, so the test's assertions fail rather than hang. I use a WinForms Timer rather than a threading timer because it ticks on the UI thread, where the modal loop pumps messages, so calling Close is legal there. The watchdog must not outlive the form, so I dispose it when the form is Disposed. Since ticks repeat, a later stuck dialog in the same test is also caught. A test could pin this down by opening an unanswered modal and checking that it returns within about ten seconds.